The Calibration3D test methods carry numbering prefixes such as J6_, J7_ and J8_. These tie each name to an ordering that means nothing to a reader, and they clutter test output. The names should describe only the behaviour each test checks.

In Cali3DParmTests the three facts are named J6_TurnsAPhaseIntoAHeightAtAPixel, J7_SavesAndLoadsACalibration and J8_CopiesACalibrationWithEveryEntry. The prefix carries no meaning of its own; the rest of each name already says what is verified. Because the numbers run across classes (J1 through J11), the gaps inside one class make each class look incomplete. Adding or removing a test would also push toward renumbering. The cleanest fix is to drop the prefix and keep the descriptive part unchanged, rather than reorder tests or move the numbers into traits, which would still tie names to the same arbitrary ordering.

The same cleanup belongs in FittingLayerTests (J2, J11) and Cali3DToolTests (J1, J3, J4, J5, J9, J10), so that no J-numbered name is left. This includes the theory CalibratesTheCurrentLightingFromAllLayers, which keeps its parameter. The bodies stay untouched, so behaviour does not change. I should still search for any filters or scripts that select tests by the old names.